When an SMS is sent to a patient from this form, a communication entry is written even if the send failed. A row appears in the patient's history for a message that never went out. Only messages that were actually sent should be logged.

Right now this handler calls Sms.Send and then calls CreateCommunicationForPatient without checking anything. The comment assumes a failure shows up as an exception, and that a throw skips the log. But Sms.Send probably reports a gateway refusal through its return value. So a send that quietly fails still gets a "sms" communication row. The fix is to log only when Sms.Send returns true, and to update the comment to say so. I'm keeping the rule that blank messages and a cancelled dialog are neither sent nor logged.

The same unconditional pattern shows up in several other forms and in the bulk sender. Those all need the same guard. The bulk sender should also warn the user rather than report plain success. Sms.Send's callers elsewhere need a look too. A test should stub Send to return false and check that no communication row is created. It should also check that a true result still creates exactly one row.